The PDF export tests only ever press OK on the print selection dialog with its default choices. Nothing checks that what the user picks there actually changes the report. Turning off the start page and the overview, turning on the contents, or unticking a calculation in the dialog's tree could be silently ignored and no test would notice. I want a test that runs the export the way a user does, with non-default choices, and checks the resulting PDF. Pages the user turned off must be absent, and chosen pages must be present.

At present, AnswerReportDialogs starts a timer that watches for open forms. When a PrintPagesDialog appears, it marks it as chosen and invokes the private OkButton_Click through reflection. After that it types the PDF path into the save dialog. Callers have no way in between, so every export test runs with the dialog's defaults. The choices the dialog offers are not covered. These are the option checkboxes and the calculation tree, and a regression that disconnects them from the report writer would go unnoticed.

The smallest opening is an optional `Action<PrintPagesDialog> choose` parameter on AnswerReportDialogs, defaulting to null and invoked just before OK is clicked. The dialog is alive and populated at that moment. Existing callers compile unchanged and behave the same, because `choose?.Invoke` does nothing when it is null. I considered a separate helper that finds the dialog on its own. That would duplicate the timer and form-polling logic, so a hook into the one place that already has the dialog in hand is cleaner.

For the test I need a calculation with known output, and Module 105 suits that. I will add it through ConcretePanels, set C30/37, B500B, diameter 16 and cover 30 on the matrixView panel, and render it. The expected anchorage length text "lbd = 497 mm" should then be in the report. An ExportPdf helper sets CurrentFilePath to a project path in a fresh temp folder and runs RunAction with DrawMode.ExportPdf inside Window.AnswerMessages, so the closing message is dismissed. It swallows a Win32Exception, probably from the PDF viewer launch failing under test. It then returns the page texts through PdfPages.

The first run clears optionOneCheck and optionThreeCheck and sets optionFiveCheck. The dialog's option names don't say what each one means. Going by the intended mapping, that is start page off, overview off, contents on. It asserts three things. The first page contains translator text 833, which I take to be the contents heading; that is worth confirming. No page holds today's short date string, since the date only appears on the start page. And the calculation text is still present. The second run reaches the private calculationTree field by reflection and unticks `Nodes[0].Nodes[0].Nodes[0]`. That assumes the single calculation sits three levels down, which needs checking against how the dialog builds its tree. The test then asserts that no page contains "lbd = ".

Edge cases: the date check relies on the current culture's short date format being the same in the report and in the test. A run around midnight could flake, though that is unlikely. The second export reuses the same form and project but writes to a new temp folder, so the two PDFs do not clash. The form is closed at the end with Window.Close.